When the font-picking dialog in the font options cannot create a font, the error box only says there was a problem. It does not say which font, what size, or why it failed, so users cannot tell which entry to fix. The message should include those details.

Right now, when the font dialog is opened for a font item, the code builds a Font from fontItem.Name, fontItem.Size and fontItem.FontStyle. If that throws, the catch block throws away the exception and calls RtlAwareBox.Show with the plain Language.ThereWasAProblemCreatingTheFont string. The resource text probably already has placeholders, much like NotAValidPosition0, which is now being formatted with param[1] for /wjump. If so, the user sees unfilled tokens or a vague message. I'll catch the exception as ex and pass the string through string.Format with the font name, the size and ex.Message. That fills in the resource instead of appending text by hand, so translations can place the details where their grammar needs them.

I still need to check that every translation of ThereWasAProblemCreatingTheFont uses only indices {0} to {2}. A translation that uses a higher index would throw FormatException inside the catch. A test should give an invalid size or family and check that the box shows the name, the size and the exception text. After the box closes, the dialog still opens as before.